On this reports screen, clicking any of the patient-based report buttons before choosing a patient with Get Patient crashes with a null reference error. These are Routing Slip, Appointment Reminder, Payment History, Super Bill, Walk-Out Statement, Discount Adjustment, Treatment Plan and Payment Authorization. The screen starts with no current patient, so this is easy to hit by accident. Until a patient is chosen, those buttons should simply do nothing. The documentation on the routing slip handler should also describe this behaviour rather than only warn that a patient is required.

Each of these click handlers reads `_CurrentPat` right away, to get `PatsNumber`, `PatsBillPartyNumber`, or the first and last names. The existing summary on `butRoutingSlip_Click` already says that `_CurrentPat` stays null until Get Patient is used, and that this holds for every handler that reads the current patient. So today any of these buttons dereferences null and throws if the user clicks it first.

The simplest consistent fix is a guard at the top of each handler that returns when `_CurrentPat` is null. That comes before any form or report is constructed, so nothing is created and nothing needs disposing. I could disable the buttons until a patient is loaded, but that means finding every place `_CurrentPat` is assigned and keeping enabled state in sync, with more room to miss a button. A message box would tell the user more, but the requested behaviour is a silent no-op. It also matches the wording I'll put in the summary: the handler does nothing until a patient is chosen. I'll reword that comment to say so, and keep the note that the same holds for other handlers reading the current patient.

The eight handlers I'm guarding are `butRoutingSlip_Click`, `butApptReminder_Click`, `butPaymentHistory_Click`, `butSuperBill_Click`, `butWalkOutStatement_Click`, `btnDiscountAdjustment_Click`, `btnTreatmentPlan_Click` and `btnPaymentAuth_Click`. Other handlers in the file that touch `_CurrentPat` probably need the same check, so I still need to scan the rest of the class. The guard in `butPaymentHistory_Click` covers only a missing patient. The existing comment there already notes that `PatsBillPartyNumber.Value` throws `InvalidOperationException` when a chosen patient has no bill party number. That is a separate failure the null check does not touch, and it still needs its own look.

A test should pin down that with no patient selected, each guarded handler returns without throwing and without opening a form or generating a report. It should also confirm that once a patient is set, the handlers still build their forms or reports with that patient's number and name as before.